The gem upgrade window, which opens from a filled socket on the gem inlay page, can only upgrade the gem. Once a gem is inlaid, players have no way to take it back out of the equipment. Add an unload button next to upgrade that removes the shown gem from its socket and closes the window. Like upgrade, it should be disabled when there is no gem at that position. The window's description should also name the right server messages for each action.

Today the window's only action is F_OnClickUpdate. It returns early when F_GetGem() finds nothing, and otherwise calls ReqGemUpLevelMessage(m_EquipId, m_Position) on BattleMgr's V_GemStoneNetLogic. The refresh sets m_UpdateBtn.isEnabled to gem != null. The class comment says the upgrade asks the server with 700100, but 700100 is the upgrade reply handled in FreshResult. I'm correcting it to name the request (720205), the reply (700100) and the unload request (720203).

I'll add a serialized m_UnloadBtn and wire it in the same null-guarded way as m_UpdateBtn, so a prefab without the button still works. It is enabled under the same gem != null condition. The handler repeats the F_GetGem() guard. It calls F_ReqUnloadEquipGemMessage on the gem net logic with the equipment id and the position cast to byte, and I need to check that method and its parameter types on GemStoneNetLogic. Then it calls OnClickCloseBtn.

I close the window right away instead of waiting for a reply. This window exists only to show one gem at one position, and after an unload that socket is empty, so keeping the window open would only show a blank state. The inlay page listens for GemStoneStateChange and bag changes, so it should redraw once the server answers. The byte cast assumes socket positions stay small, which seems likely since they come from q_gem_num.

The prefab needs the new button assigned. A test should check three things. First, unloading sends the unload request with the right equipment id and position. Second, unloading closes the window. Third, with no gem at the position, the unload button is disabled and a click sends nothing.